When the tree and shrub screen opens for a sample, the calculated layer percentage boxes, such as layer A, show the total saved in the layer summary, not the sum of the current grid rows. If the row covers changed after that total was saved, the screen shows an outdated figure until something triggers a recalculation. The boxes should show the rows' totals from the first paint.

In the control's load path, SetTotalMeasurePercent runs before SetBindings. The comment there assumes that running the totals first is enough and that binding won't disturb them. But SetBindings fills the calculated boxes from the summary's stored values, for example TreeMeasuredPercentage. So the freshly computed sums get overwritten with the stored total. The change handlers that would recalculate are attached only later, after the queued call, so nothing corrects the boxes. The fix is to swap the order: bind first, then compute the totals so they win. I also rewrite the comment to state why the order matters. Recalculating a second time in the queued callback would also work, but it would leave a visible flash of the stale value. It would also depend on timing, whereas the simple reorder keeps one calculation at the right moment.

The test should pin down the case where the stored total and the row sum disagree. It opens sample F and sets the TAS current-visit summary's tree percentage to "10". It adds two plot items with tree covers "15" and "20", switches to CtrlTreeAndShrub, and reads _tbLayerACalculatedPercent through ProgramServices.Field. The expected text is "35.0", which checks both that the sum is used and how it is formatted. A test whose stored total equals the row sum would pass either way, which is why the values differ.